The two places in this file that attach grid context menus are hard to follow. They name their menu items ms1, ms2, ms3 and so on, and the numbering is not even consistent: the second menu skips a number. The answer to the "Wide screen width?" question is held in a variable called x, and a throwaway variable is created only to assign a new context menu. I would like the local names to say what each item does so the code can be maintained more easily. The menus must look and behave exactly as they do today.

Two methods in this file build a context menu. The first, inside a nested block, creates three items: "Export to Excel", "Save Layout" and "Reset Layout". It wires them to gridView.OpenInExcel, MyFunctions.WriteGridViewSetting and a File.Delete of the grid's XML file. The second creates "Export to Excel", "Print", "Fit columns", "Save Layout" and "Reset Layout" for a GridControl. Both give the items numeric names. Both create a local ms only to hand a new ContextMenuStrip to the grid when none exists. If a menu already exists, they append a separator instead. In the second method the numbering runs ms1, ms2, ms4, ms5, ms6, which suggests something is missing when nothing is. The fit handler stores the dialog result in x.

Nothing here is a defect. The problem is readability. When I read the Items.Add calls at the end of each method, I have to scroll back to learn what ms4 or ms6 is. That is where the order of the menu is decided, so it is where clear names matter most. I will rename by role: exportItem, printItem, fitItem, saveItem and resetItem, and answer in place of x. I will also assign new ContextMenuStrip() straight to the property.

I considered going further and pulling the shared construction into a helper, since both methods build export, save and reset items the same way. I am not doing that. The handlers differ: OpenInExcel versus MyFunctions.ExportToExcel with a caption, and WriteGridViewSetting versus SaveLayoutToXml. The first method also sets ImageScaling to None while the second does not. A helper would need enough parameters to hide those differences, and it would be easy to flatten one of them by accident. Renaming keeps every call and property exactly as it is.

Renaming locals that anonymous delegates capture does not change what they capture. The handlers still close over gridView, fileName, stylePath and caption as before. The one real risk is a C# name clash. A local cannot share a name with another local in an enclosing or nested scope of the same method. The first method's items live inside a nested block, so I still need to check that nothing else in that method already uses exportItem, saveItem or resetItem. The same check applies to answer and the other names in the second method. The two methods reuse saveItem and resetItem, but they are separate method bodies, so that is fine. Dropping the ms temporaries changes nothing: the new strip is still assigned only when the property is null, and the else branch still adds the separator. The comments stay where they are.

No other file should need to change, because these are all method-local names. The build is the first check: any clash or missed reference will show up as a compile error.

A test should pin down the resulting menus rather than the names. For a grid with no existing menu, the first method should produce Export, a separator, Save Layout and Reset Layout in that order. With an existing menu, it should add a leading separator first. For the second method, the Print item should appear only when IsPrintingAvailable is true. It should be followed by a separator and then Fit columns, Save Layout and Reset Layout. Clicking Fit columns and answering No should leave ColumnAutoWidth true, and answering Yes should leave it false.